The TIP and OAM message descriptor files no longer build against the current message framework. Their `ListFieldInfo` calls use parameter names the constructor does not accept, and some `using` directives are stale. They need to compile again with unchanged list behaviour, so messages like GetTelbezoDba keep decoding.

Right now the QSets list descriptor for the GetTelbezoDba response builds its `ListFieldInfo` with named arguments: `minimumEntries`, `maximumEntries`, `countSource` and `countSpecification`. Other descriptors use different names for the same constructor, such as `min`/`max`, `minimum`/`descriptor` or `maxEntries`. The framework's parameters are `minLength`, `maxLength`, `countField` and `delimiterValue`, so these calls do not bind. The `DescriptorUtils` using probably points at a namespace that is no longer there. I am renaming the arguments at each call site rather than adding alias overloads, so one signature stays canonical. I am keeping named arguments rather than positional ones, so each null stays readable.

The risk is mapping a value to the wrong slot. Here both bounds stay null, the count still comes from `GetTelbezoDba_Response_QSetsCountFieldDescriptor`, and the fourth argument stays null. A test should check that the list info has no bounds and is driven by QSetsCount, and that a response round-trips with its entry count.